Source lines written in lowercase or mixed case do not compile or highlight correctly. Locating the instruction keyword inside the line (to place its colour and start position, including the case where a label comes first) fails or lands in the wrong spot, because the keyword is looked up with its case taken into account. In addition, when an argument has to be re-analysed, the name later used for it may not be the one the user wrote. Case should not matter, and reported names should match the source.

In the instruction-locating code, `ln` appears to hold the line's tokens in uppercase, while `l` is the line as the user typed it. The keyword position comes from `l.IndexOf(ln(0))`, or `l.IndexOf(ln(1), ln(0).Length)` when a label comes first. If the user writes the mnemonic in lowercase, `IndexOf` returns -1. `Substring(0, -1)` then throws, and in the label case it may instead match the wrong spot. So `Arg.Comienzo` and the keyword colouring break for any source whose mnemonic is not written in uppercase. I keep `l` as the original text and search in `l.ToUpper` instead. Uppercasing does not change the length for ordinary ASCII mnemonics, so the index still applies to `l` and the trimmed prefix keeps the user's casing. I do this in all three places: the Fast loop, the normal path, and the label path, where the search still starts after `ln(0).Length` so a label containing the instruction name is not mistaken for it. I prefer this to a case-insensitive `IndexOf` overload because it matches how `ln` was produced.

Separately, where `EQ.Variable` is Nothing and I call `AnalArg(Arg(i))` again, `NomAux` probably still holds a value from an earlier step. Later handling of a pending declaration, such as a label or text that gave no error, likely reads it. I reset it to `ArgOrg` right there. A test should compile lowercase and mixed-case lines, with and without a label that contains the mnemonic, and check that nothing throws and that the keyword start position is correct.